In the active job's forms list, right-clicking a form's row and choosing Print Preview or Delete from the context menu does not reliably act on the form that was clicked. The menu is meant to work on the row under the cursor, the same way a left-click on a row does, but the selection the menu relies on does not follow the right-click. A user can preview, or worse delete, the wrong form. Right-click Print Preview and Delete should always target the clicked form, with the delete prompt naming that form.

The right-click handling lives in dgv_MouseUp on ucActiveJob. When the hit test reports a cell, it clears the selection, marks only the clicked cell (dgv.Rows(hti.RowIndex).Cells(hti.ColumnIndex).Selected = True), runs DoToolBarGreyouts, and then opens the menu at the cursor. Its comment assumes full-row select makes SelectedRows follow the cell. The menu actions, and probably DoToolBarGreyouts, work from the selected row. When selecting a cell does not promote its row into SelectedRows, because of the grid's selection mode or its timing, the menu sees no selected row or a stale one and acts on the wrong form. I still need to confirm how the grid's SelectionMode is set, but the symptom points there.

The direct fix is to select the row itself, dgv.Rows(hti.RowIndex).Selected = True, right after ClearSelection. Then SelectedRows holds exactly the row under the cursor whatever the selection mode is, and DoToolBarGreyouts refreshes captions and enabled states against it before the menu appears. I considered setting CurrentCell, which is what a left-click does, but that moves the current cell and fires current-cell and selection events I don't need here. Changing the grid's SelectionMode would affect every other path that reads the selection. Selecting the row is the smallest change that matches what the comment already promises, and I'll reword the comment so it no longer depends on full-row select.

Right-clicks on headers or empty space keep showing no menu, because the check on DataGridViewHitTestType.Cell stays as it is. ClearSelection still runs first, so a right-click leaves exactly one row selected even if several were selected before. The row index comes from the hit test, so clicking any column of a row selects the same row.

The test needs a job with more than one form, so that acting on the wrong row is visible. I'll open an MW 16 job, add a Practical Completion and an Architects/Contract Administrators Instruction, and close each form after adding it. For the right-click, a small helper invokes OnMouseDown and then OnMouseUp through reflection, with the right button, a few pixels inside the first cell of the target row, and then pumps messages. The test right-clicks the instruction's row and clicks the control's _mnuPrintPreview item. It then right-clicks the same row again and clicks _mnuDelete.

A window hook records what appears. For the preview form it records the type name of its report field. For a message box it records the text, and it answers Yes or OK so the delete goes ahead. The test asserts that the preview's report was ActiveReportInstruction16 and that the last message names '1. Architects/Contract Administrators Instruction'. After closing, it reloads the contract from the store and checks that no draft instruction remains and that the one practical completion is untouched. This confirms the deletion hit the clicked form and not its neighbour.